Mark points whose label heights differ from the actual height by 0.01 m are often not matched, even when the label clearly shows the neighbouring value. So the lookup of the mark point in the surrounding area silently fails. Separately, when the height text is missing or unparsable, a stale height from the previous point can carry over. Matching should be reliable to the centimetre, and a point without a height should never match.

Right now detActualHeigth is set with double.Parse only when the branch that reads valueString succeeds. Otherwise it keeps whatever it held before, probably the previous iteration's value if it is declared outside the loop, which still needs a look. I'll set it to double.NaN in the else branch. Every equality comparison with NaN is false, so a point with no readable height can't accidentally match a mark point.

The main bug is the exact comparison of zOfMarkPointPoint against detActualHeigth ± 0.01. Subtracting or adding 0.01 in binary floating point gives values like 123.44999999 instead of 123.45, so == fails even when the label is exactly one centimetre off. That happens in both the area-search branch and the block-name-filtered branch. I'll wrap each shifted value in Math.Round(…, 2). That assumes zOfMarkPointPoint itself holds a value rounded to two decimals. I need to check how it is derived, because if it isn't rounded, it needs the same treatment. I'm not switching to an epsilon tolerance, because the intent is specifically "exactly ±1 cm". A test should match heights like 123.45 against labels at 123.44 and 123.46, and it should confirm that no match occurs when the height text is absent.